Saucer arena units cannot stay on the field indefinitely. When a saucer's Duration is infinite, the spin, bobbing and swing animations are sized from that value and break. The spin tween would have an infinite length, and the loop counts come from casting infinity to an int. We want a saucer with an infinite Duration to keep spinning, bobbing and swinging until its animation is stopped externally. Finite durations must behave exactly as they do now. This matters for persistent or scripted saucers that have no natural end time.

Right now the spin tween is inserted at time zero. It rotates by rotationDegreePerSecond times (Duration + FallingDuration * 2) over that same span, relative and linear. The bob uses DOLocalMoveY with (int)(Duration / swingTime) yoyo loops. The swing sub-sequence loops (int)(Duration / swingWaveDuration) times and is inserted at FallingDuration. With Duration set to float.PositiveInfinity, the spin would get an infinite target angle and duration. The loop counts would rely on casting infinity to int, which is not a meaningful count.

I'll detect the endless case with float.IsInfinity(Duration). For the spin, I can't hand DOTween an infinite length, so I'll make it a one-second turn of rotationDegreePerSecond degrees. I'll loop it with LoopType.Incremental so each turn continues from where the last one ended rather than snapping back. For the bob and the swing sequence, I'll keep the existing tweens and pass int.MaxValue as the loop count when endless. I'm using int.MaxValue rather than -1 to stay consistent across all three. In practice it never ends before the owning sequence is killed. In the finite case the spin runs once over the full span, as before, and the truncating loop counts stay unchanged.

Edge cases: float.IsInfinity is also true for negative infinity, which would hit the endless branch too. Probably worth checking whether callers can ever pass that. The exit part of the parent sequence can never run when endless, so whoever spawns these saucers must kill the sequence. That caller needs a look. A test should pin down the finite case against the existing numbers: 90 deg/s with Duration 10 and FallingDuration 1 gives 1080 degrees, and Duration 5 with swingTime 2 gives 2 bob loops. It should also confirm that an infinite Duration still advances rotation after many seconds.